Audit log entries written by the system itself show different actor names depending on where the change happened: some say "Unknown", others "WinTid" or "SaveEntity". Anyone reading the audit history cannot tell that these all come from the same application. All system-made entries should carry one consistent internal system name.

The three audit paths in this Grunndata service each build their entry with AuditIdentity.InternalSystemIdentity(InternalSystemEnum.Unknown). That helper stores the enum's ToString() as the identity name, so these entries show up as "Unknown". The shift plan, contingency and employee setup services pass WinTid instead, and the dashboard passes SaveEntity. The cause is not a bug in any one place. Each caller picked its own enum value, so the same application appears under several names. I'll pass InternalSystemEnum.MinWinTid in all three calls here and in the other services.

I'm also changing the helper's default parameter from WinTid to MinWinTid. Any caller that leaves out the argument then gets the same name, and a new caller cannot drift back. Callers that rely on the default will change what they write, which is what I want. Entries already stored probably keep their old names. The transaction handling through SaveNewLogEntry(auditLog, t) stays as it is. A test should save an entry through each of these paths and check that its identity is Internal and named "MinWinTid".